OccurrenceIncidentTemplatesList still imports the old bare ActiveObjects namespace and registers for all events through BaseEvent.All_Events. The rest of the occurrence business objects are moving to the OblaVo-prefixed namespace and a single shared all-events constant. This list should do the same, so it keeps building and keeps the same observer registration.

Right now the list class has a `using ActiveObjects;` and its `Register` attribute takes `BaseEvent.All_Events`. Sibling classes spell the same "all events" idea in other ways: `ActiveObjects.Registration.CNTAll` and `Observers.ALL_EVENTS`. They are all being moved to `OblaVo.Observer.Constants.CAllEvents`, and the ones still on the bare namespace are moved to `OblaVo.ActiveObjects`. If this file keeps the old namespace and `BaseEvent`, it probably stops compiling once the old names go, or it drifts from the other registrations.

I'll switch the using directive to `OblaVo.ActiveObjects` and write the constant fully qualified, as the other files do. That avoids adding a `using OblaVo.Observer` and any name clashes with it. The `Subscribe("OccurrenceIncidentTemplate")` attribute stays as it is. I should check that `CAllEvents` has the same meaning `BaseEvent.All_Events` had. A useful test is that the list still gets the OccurrenceIncidentTemplate notifications it got before.